When a skill effect is spawned or reused without a rotation, it should end up with the identity rotation. Today the "no rotation given" check never fires, so the effect gets an invalid all-zero rotation and may be oriented or rendered wrongly.

The effect spawning in SkillControl treats a default Quaternion, which is all zeros, as "no rotation given" and substitutes Quaternion.identity. It does this in two places: when setting up a newly obtained effect transform, and when reusing an effect from mDelayRecycleEffcet. Both checks use ==. As I understand Unity's Quaternion, == is a dot-product closeness test, not a component comparison. The dot product of the zero quaternion with anything is zero, so the test is probably never true. The zero quaternion then goes straight into localRotation.

I'll switch both checks to Equals, which compares the components exactly, and leave the rest of each expression alone. I'm not building a custom magnitude check, because the comment defines "none given" as exactly the default value. A caller passing a near-zero quaternion that isn't exactly zero still passes through unchanged. A test should pin down that a default rotation gives identity on both the fresh path and the recycle-reuse path, and that an explicit rotation is kept as given.